The shared cloud helper's method for posting a JSON body to the API and reading back the typed answer has an unclear name, ServicesCAuthall. It says nothing about what the method does, so every call site in the Android views, the activities and the tests reads as opaque. The method should have a plain, descriptive name. The header comment and every caller should match it, and behaviour should not change.

Today CloudDataHelper.ServicesCAuthall<T> builds an HTTP POST to the given url, serialises the body as JSON, and sends Reference (the signed-in user's id) with it. It then reads the answer as T. The name is unclear and hides all of that. In this account view it is used for UserCreate, UserUpdate and UserRead. UserRead is called right after Reference is set to jaldariaUser.Id. The method is also called from the address, order and card-combine screens and from the test helper Call<T>. I'm renaming it to PostAsync<T>, which states the HTTP verb and the async shape, and I'm leaving the signature (string url, object body) as it is. I'm not adding a forwarding alias under the old name. It would keep the confusing name alive, and the whole project is in one solution, so a straight rename is simpler.

Every call site has to move in the same step or the build breaks. That covers the three here, the other Android views and activities, and the test helper. The header comment describing the method needs the new name too. The arguments, the awaited result handling, dialog dismissal and the null checks stay exactly as they are. The existing tests going through Call should keep passing unchanged, and that is the check that the rename altered no behaviour. I should also search for any string or reflection use of the old name that the compiler wouldn't catch.